When a form closes itself, for example after a dialog button sets its DialogResult, the controller's close path throws away the result the form already set. Callers then see a default result rather than the user's actual choice. The controller should keep the form's own result while still asking the approvers first.

Today OnFormClosing, when _IsClosing is still zero, calls CheckClose. That asks the approvers and, if they agree, goes on into Close, but with no arguments, so whatever DialogResult the form set on itself before closing is lost. My reading is that CheckClose is a shortcut for "if CanClose then Close()" with no way to pass a result through. So rather than give it parameters, I'll check CanClose directly here. When the sender is a FormViewBase whose DialogResult isn't None, I call Close with view.Result and view.DialogResult. Otherwise I call the plain Close().

Nothing about _InFormClosingCount changes, and e.Cancel is still set from _IsClosing afterwards. A refused approval therefore still cancels the close. I should check whether other callers of CheckClose need the same treatment, and I need to update the comment that mentions CheckClose.

Tests should cover three things. A form closing with DialogResult.OK should report OK and its Result. A form with DialogResult None should fall back to the default close. An approver that refuses should leave e.Cancel true.